The backend test world has no grind map object, so the backend's handling of collecting from a grind cannot be covered by a test. I want the test world to include one grind, tied to an existing bonus and given a collection cooldown. A test can then collect it, check that the player gets that bonus's items and a next-collection time one cooldown ahead, and check that an immediate second collect is refused. Without this, grind collection rewards and cooldowns can break without any test noticing, unlike the crafting and level-up paths the suite already covers.

BackendWorld builds an in-memory asset bundle for the tests. It has a settings block and a map_uid_serverid entry of type MapGuid, which holds four parallel arrays: GUIDs, container, ServerIds and Param1. It also has exp levels, a locale, three BonusArtikulInfo assets, one RecipeInfo and a few GameItem assets. It ties ten GUIDs to server ids 1–6, 10–12 and 20, with containers "itm", "bar" and "rec". Nothing in it describes a grind, so a collect-grind request has nothing to resolve against.

I'll add a Grind GUID constant in the same B0000000 pattern, with server id 30, to match how Recipe uses 20. I'll register it in the MapGuid arrays with container "gmt". I'm inferring that "gmt" is the container code the backend expects for grind map items, so I still need to check how the lookup uses container codes. The four arrays must stay the same length, which means Param1 grows from new int[10] to new int[11]. If I add to GUIDs, container and ServerIds but forget Param1, the lengths no longer match. That would probably surface later as an index error or a silent misread, not as a clear failure here.

For the asset I'll use GrindMapItemInfo with id 30, bonus_artikul_id 10 and collect_time 3600. The grind could get a new bonus of its own, but reusing WoodBonus (server id 10) is simpler and gives an easy assertion. Its item table includes Wood's server id 5 with a count of 3, so a collect should give exactly 3 Wood. A dedicated bonus would add another GUID, another map entry and another Param1 slot without testing anything new. I also need to confirm that the backend reads the fields id, bonus_artikul_id and collect_time by those exact names. The bundle mixes uid references (bonus_artikul_uid) with numeric ones (serverBonusArtikulIDs), so the grind's numeric bonus id needs to be resolved through the server-id mapping and not by GUID. That also needs a check.

The cooldown of 3600 seconds is long enough that a test can fire a second collect right away and expect it to fail. Because the test measures against Storage.timeNow and not an exact value, small timing differences won't make it flaky. Nothing else in the world has to change. The exp levels, the bonuses and the recipe stay as they are, so the crafting and level-up tests shouldn't be affected.

The test should start a fresh backend, get it ready, and send SROCollectGrind for id 30. It should assert success, and that the returned bonus has exactly 3 of Wood. It should check that nextCollectionTime minus Storage.timeNow falls within a tight window around 3600, and that a second SROCollectGrind(30) right away is not successful. Together these pin down the bonus link, the cooldown length and the enforcement of the cooldown.